When a registered device goes online or offline, the "Equipment online/offline" row and its alarm sound are produced on whatever thread noticed the status change, not on the UI thread that owns the trap log view. The row should reach the trap log through the UI thread, still carry the time the change happened, and the sound should play with it.

Right now, after UpdateNode, a registered node locks CAppKernel.ViewTrapLog and calls InsertTrapLog directly on the calling thread, stamping it with DateTime.Now, then calls PlayAlarmSound. The comment justifies this by analogy with how the kernel logs traps. It was meant to keep the UI thread from waiting on the alarm records' lock. But ViewTrapLog is a view, and touching it from a worker thread is probably the real problem. I will wrap the lock, the insert and the sound in RunOnTree so they run on the UI thread, and drop the stale comment. I am not making the caller block on the UI thread. The same lock is kept so inserts stay serialized with trap inserts. I still need to check whether any trap path holds that lock while synchronously waiting on the UI thread, since that would now deadlock.

I take the timestamp as a local before posting. That way the row records when the status flipped, not when the UI thread got to it. The sound moves inside the delegate so it plays together with its row. Because the row now arrives later, tests that wait for dev.IsOnline must flush the UI queue, for example with app.Ui(() => { }), before they inspect the log. A test should check that the online row is present after that flush, and that its time is the moment of the change.